Callers of the DBA host utilities, SetDbaDropdownWeights and SetDbaPollingRate, must build a ushort array by hand before every call, even when they just want to type the per-level values inline. This is awkward in scripts and tests. Both methods should accept the values written directly as arguments, and existing callers that pass an array must keep working.

Right now both SetDbaDropdownWeights and SetDbaPollingRate take a plain ushort[] after the PortLabel. SetDbaDropdownWeights assigns the whole array to request.level. SetDbaPollingRate copies levels[0] onward into level0 and the following fields. If I mark the last parameter as params, callers can list the values inline, and call sites that already pass an array still compile unchanged. I prefer this to adding fixed-arity overloads, which would duplicate each method body and would have to match the level count exactly.

There is an edge case I have to keep in mind. The doc comment says SetDbaPollingRate needs at least 8 entries and throws IndexOutOfRangeException otherwise, and params makes a short inline list easy to write. That contract stays the same. SetDbaDropdownWeights probably has a similar length expectation when request.level is packed, which I still need to check. A test should cover inline-argument and array calls that produce the same request, and a short list to SetDbaPollingRate that still throws IndexOutOfRangeException.